In the clipboard copy commands, the field that holds the ClipboardService has a misleading name: `_factory` in ClipboardCopyCommand and `_actions` in CopyBaseCommand. Readers have to look up its type to know what it is. Both fields should be named consistently for what they hold, so the code reads clearly and is easier to maintain.

ClipboardCopyCommand stores its ClipboardService in a field called `_factory`. That field is assigned from a constructor parameter also named `factory`, and it is used once, to call LoadEntities with the selected entities, the layers and the source context. CopyBaseCommand does the same job through a field called `_actions`. Neither name says what the object is, and the two commands disagree even though they depend on the same service. I want to rename both fields to `_clipboardService`.

This is a private rename only. LoadEntities is called with the same arguments in the same order, so there is no change in behaviour. I am leaving the constructor parameter names alone for now (`factory`, `actions`), because renaming them touches the public signature and named-argument call sites, and those still need checking. Other fields such as `_prompt` and `_session` have similarly loose names, but I am keeping this change narrow. No new test is needed. Existing copy tests should pass unchanged, and a clean build confirms every reference was updated.